Stopping a named-pipe server on non-Windows platforms does not cleanly end its wait for a client. The abandoned wait can linger on a closed socket whose descriptor a later server with the same pipe name reuses, and it then takes that server's clients. Stopping should end the wait properly on every platform.

Today the accept loop registers stream.Dispose on the cancellation token, so stopping the server disposes the stream that is blocked in WaitForConnection. On Windows that cancels the wait. Outside Windows, disposing the stream closes the socket but the blocked wait keeps running on the old descriptor. The OS can hand that descriptor to a new server created later under the same PipeName, and the stale wait then accepts its clients. Disposing is the wrong tool, so I drop the token registration and let WaitForConnection complete normally.

To end the wait, the stop path, after disposing and clearing connections, opens a NamedPipeClientStream to PipeName and connects with a 1000 ms timeout, swallowing any exception, since often no wait is pending. The loop then checks token.IsCancellationRequested right after a connection arrives, disposes that stream and breaks, so the wake-up client is never wrapped in a Connection. A test should stop a server, start a new one with the same name, and confirm a client reaches the new server.